The code that loads the debug data file is harder to read than it should be. The two separator variables are called commaSign and pointSign, but after the fallback the "comma" one holds a point and the "point" one holds a comma. The list of converted lines has the unclear name dwLines, the region header is misspelled "FUNTIONS", and the cursor loops carry casts that add nothing. I want this tidied so the names say what the values mean, with no change in behaviour.

Right now the loader reads every line of the data file and starts with commaSign set to "," and pointSign set to ".". Inside the try block it probes number parsing. If that throws, it swaps them, so commaSign becomes "." and pointSign becomes ",". It then builds dwLines by replacing every pointSign on each line with commaSign. The values are right, but the names are wrong in the fallback case. Each name describes one character, not its role. I'll rename them by role: decimalSign is the separator the current culture expects, and replacedSign is the one that gets swapped out. dwLines becomes convertedLines. The order of the Replace arguments and the swap logic stay exactly as they are, so the output is the same.

The region label FUNTIONS becomes FUNCTIONS. The #region directive has no effect on compilation, so this is only a spelling fix.

In the chart rebuild, addCursor receives (double)horCursors[i] and (double)vertCursors[i]. I'm dropping those casts on the assumption that the lists already hold doubles. That needs checking first. If either list is untyped, such as an ArrayList, or holds another numeric type, removing the cast changes compilation or overload resolution. So I'll confirm both element types and the parameter type of addCursor before I change it.

No other file needs to change. A test should load the same data file under a culture that uses comma decimals and under one that uses point decimals. It should confirm that the plotted values and the cursor positions match what the current code produces.